In ArmController, the field that holds last frame's wrist flexion is called CurrentElbowRotation. It has nothing to do with the elbow, and it is not the current value. Anyone reading the wave detection gets misled about what is being compared. Give it a name that says what it stores, and keep the behaviour exactly as it is.

The wave check adds Mathf.Abs(newwristflexion - CurrentElbowRotation) to WaveTimer and treats WaveTimer > 5 as the trigger. At the end of the update it writes newwristflexion back into CurrentElbowRotation. So the field is the previous frame's wrist flexion, and the comments about axis travel and "stored after the comparison" already say so. The name says the opposite twice: it names the elbow rather than the wrist, and "current" rather than "last". That is easy to misread as a second joint value being mixed into the wave total.

I'm renaming it to LastWristFlexion and leaving the arithmetic, the threshold and the ordering alone. Because the field is private, the rename should stay inside this class, but I'll still check the project for any string or reflection references to the old name. A test should confirm that WaveTimer still accumulates the same axis travel and that the wave triggers at the same point.